Several property-editor updates behave wrongly. A real-typed property's default value cannot be negative, and input with surrounding spaces such as " -1.5 " is refused; it should be accepted and come back as "-1.5". Re-pointing a generalization at a new general should be refused only when it would really create an inheritance cycle, not when the new general merely derives from the old one. Stereotypes applied to a package also need to be cleared, like those on classes, when the profile application changes. Modelers hit all three cases in everyday editing.

The real-value parsing in the model calls double.TryParse with only NumberStyles.AllowThousands | NumberStyles.AllowDecimalPoint under the invariant culture. So "-1.5" fails because no sign is allowed, and any leading or trailing space also fails. The method then returns null, and the default value the user typed is lost. I will add AllowLeadingWhite, AllowTrailingWhite and AllowLeadingSign and keep the invariant culture. Trimming the string before parsing would also deal with the spaces, but it would not allow the sign, and the number-style flags cover both in one place. The API test should set " -1.5 " on a property typed real_id and expect "-1.5" back from the editor, which pins down that the stored text is normalized and not echoed as typed. I still need to check where that normalization happens.

The generalization case needs a careful test. With A, B derived from A, C derived from B, and D derived from A, changing B's generalization to point at D is legal: D's ancestry runs through A, not through B. Pointing it at C is a real cycle, because C already derives from B. The current check probably walks the hierarchy from the candidate general and refuses as soon as it meets something tied to the edited generalization, perhaps its old general A. That would reject D wrongly. The rule I want is to refuse only when the specific, B, is reachable among the candidate's ancestors. The test should assert that the update to D succeeds, that the update to C fails, and that generalId still reads D afterwards, so a refused update leaves the model unchanged.

For stereotypes, the existing test lets St extend only Class and checks that applied stereotypes on a class disappear after the profile application is replaced. I will let St extend Package as well, apply it to the package Pkg, and check that Pkg's applied stereotypes are also empty after posting the profile application again. The cleanup code probably considers only classifiers, or only elements nested under the package, and misses the package itself. I need to look at that code before I decide where the fix goes.

Nearby tests in other areas change at the same time. The model tests check that UnlimitedNatural compares correctly with < and <= against Infinity. The services test expects the exact message "Cannot install NPM reference to 'no-such-package'. The current document does not have a file name." when a reference is added to an unsaved document. Those depend on their own production code, which I need to verify and not assume.

The edge cases to keep in mind are these: a thousands separator combined with a sign, a value that is only spaces (it should still fail), and a generalization pointed back at its own specific, which is the trivial cycle.